When the ball hits a wall, it is not pushed back out to the correct side. Aiming between two parallel vectors can return NaN instead of zero. Wall collisions should leave the ball just clear of the line, and parallel vectors should report an angle of zero.

In TestPengZhuangLine, the overlap correction moves pos along Vector2.Normalize(s_speed + speed) by (range - pengzhuangNum). That is the travel direction, not the direction away from the wall. For a ball heading into the line, it probably pushes the ball deeper. At a glancing angle it moves the ball sideways. If both speeds are zero, the normalize gives NaN. I will instead build the line's perpendicular from linePos1 and linePos2. I flip it when its dot product with pos - linePos1 is negative, so it always points toward the ball's side. The ball then exits straight out by the overlap, whatever its velocity. The existing test case already aims the ball upward at a horizontal line at y 61. I will pin pos.Y at 72.5 there, next to the existing speed check.

GetAngleBetweenVectors passes the dot product of two normalized vectors straight to Math.Acos. For parallel inputs, rounding can push that value just past 1, and Acos then returns NaN. Clamping to the range -1 to 1 fixes this. A test with (40,40) and (80,80) should return 0 within 0.001.